Several local variables, a parameter and a comparer in the game manager have names that hide or misstate what they hold. The worst is the restore-from-save path: a flag named `isDay` is true for the night half and goes straight into `isNight`. The day/night switch takes a parameter called `tru`. There are also throwaway names like `x`, `cnt`, `temp`, a misspelled `aync`, and a score comparer called `CompareClass`. I want names that say what each value means, so the day/night and scoring logic can be read without tracing it. Behaviour must stay exactly the same.

Today the restore branch with `dayresult > 0` computes `(dayresult % 2) == 0`, stores it in `isDay`, and passes `isDay ? true : false` to `SetDayOrNight`. That method treats true as "fade to night". The same value then goes to `UIManager.Instance.SetWatch` and to `isNight`. The logic holds together, but only because a comment explains that an even result is night, and the name says the opposite. Anyone reading it would guess day. `SetDayOrNight` adds to this by calling its flag `tru`, so neither the caller nor the callee says which state true means.

The fix is renaming only. I call the restore flag `isNightHalf` and pass it directly. The ternary is a no-op on a bool, so dropping it changes nothing. The comment then shrinks to stating that an even `dayresult` is a night half. The parameter becomes `toNight`, and the XML doc moves with it. I considered flipping the flag's meaning to a real "is day" and negating it at each use. That would touch behaviour-carrying expressions for no gain, so I keep the value and fix the name.

The rest is the same kind of cleanup. In the playtime update, `x` counts shop items that are not bought but can be bought, so it becomes `buyableCount`. In `SetParticleEmission`, `temp`/`tempMainKey` become `emission`/`rate`. The copy-modify-assign pattern has to stay, because the rate is copied out of the emission module, changed and written back. The leaderboard value `cnt` becomes `leaderboardScore`. It still defaults to 1000f when `myBestScoreList` is empty, is still multiplied by 1000f, and is still cast to long. `aync` becomes `async`, `checkGoldenHeadTHing` becomes `isGoldenHat`, and `CompareClass` becomes `CompareScores`, with the one `Sort` call updated. I need to check whether `async` as a local name gives any compiler trouble. It is a contextual keyword and should be fine inside a non-async iterator, but I should confirm it builds.

Reach matters here. `CompareClass` has no access modifier, so it is private and only this class's references need updating. I still need to search the whole project for it. `SetDayOrNight` is public. Renaming a parameter breaks nothing positional, but any caller using a named argument `tru:` would stop compiling. I need to search for that. The change also reaches another file: the `Items` collision handler's layer local gets a lower-camel name. Other files probably get similar renames, and I leave those to their own review.

The edge cases are about keeping values identical, not about new inputs. When `dayresult` is even and positive, night must still be set. When it is odd, day must still be set. `isNight` and the watch must still receive exactly the value given to `SetDayOrNight`. The hint-icon check still fires on any positive count. The comparer still orders ascending and returns 0 for equal scores, so truncation past `Enums.maxBestScorelistCount` still keeps the same entries.

Tests should pin behaviour rather than names. Restoring with an even `dayresult` should give `isNight == true` and a night watch, and an odd one should give day. `SetParticleEmission` should leave the rate's `constantMax` equal to the requested value. Sorting a mixed list should come out ascending. If leaderboard submission can be stubbed, an empty list should submit 1,000,000 and a list headed by 1.5 should submit 1500. A successful build across all callers is the main check.